The pet window's inherit button does nothing useful for the player today. Opening the inherit window on a pet and pressing inherit should move the cultivation of another pet of the same kind onto the selected one, so the target shows the raised power and the source no longer keeps that cultivation. When there is no other pet the selected one could inherit from, the player should get the notice "No pet to inherit from." instead of silence. This matters because players invest items in cultivating pets and expect to carry that progress over to another copy.

The pet screens already handle a good deal end to end: a Moon rabbit can be compounded from three of item 51300002 in the archive's check window, the pet count in the list goes up, and a selected pet can be cultivated from the aptitude panel, which raises its fight value from 10 to 11. What I need to look at is the inherit window reached through m_uiBtnPetInherit. Probably the client sends a request when m_objInheritBtn is pressed, and the server either has no handler for it or does not pick a source, move the cultivation and answer with an updated view. Neither the empty case nor the real transfer reaches the player properly.

The rule I want is narrow. A pet may only inherit from another pet of the same kind, which the scenario models as two Moon rabbits. A pet that leads the team may not inherit; the Spirit fox leads ivy's team here, which is why the target is the first rabbit and not the first pet in the list. When no candidate source exists, the reply is the code's notice, shown as "No pet to inherit from.", rather than an error or nothing at all.

The transfer should move the cultivation, not copy it. The pet growth records already keep a list of cultivations, so afterwards exactly one growth should hold a single cultivation entry, with the target now at fight 11. If I copied instead, two growths would hold one each and the player would gain progress from nothing. I would rather move the source's cultivated entries onto the target's growth and clear them on the source than recompute values from scratch, because the stored entries are what fight values are derived from. The comment's figures, 1775 to 121 and 1776, are unclear to me as written; I will check them against the stats the server actually computes before relying on them.

Edge cases: the first rabbit has no other rabbit to draw from, so the window opens and pressing inherit must give the notice without changing any state. Once a second rabbit exists, the inherit window should show the source's fight of 11 in m_iInheritPetPanel before the press and the target's new 11 in m_iTargetPetPanel after it. I also need to make sure inheriting neither costs nor refunds strengthen stones. The scenario pins that count at 3, and I should confirm that number is what is left after cultivating once.

Beyond the handler, the inherit window's view probably needs refreshing in the reply, and the pet list rows should show the new fight values. The request handling lives in files other than this test, and I will check how the notice text is looked up so the right string reaches the label.

The test drives all of this through ivy's UI. It compounds a rabbit, tries to inherit and waits for the notice, then compounds a second rabbit and cultivates it once. It finds the other rabbit by its fight of 10 in the list rows rather than a fixed index, inherits, and waits for the target panel to read 11. It then asserts on RoleState that only one growth has a single cultivation and that the strengthen stone count is 3.